The base plate and shear lug calls that report elements to the connection element list still pass a location description string built with LocationDescriptors.Description(...). The shared element-reporting API has changed, and these calls need to match the new signature so the project compiles. Base plates and shear lugs must keep reporting at the column base.

Right now AddBasicPlatesElement passes three arguments to AddBasicElements on m_basePlate, m_shearLug and, when the orientation is BothDirections, m_longShearLug. The first is the element list. The second is a description string made by casting ElementLocations.ColumnBase to int and passing it to LocationDescriptors.Description. The third is ElementLocations.ColumnBase. The element-list API is being reworked, and the base-plate collector elsewhere now passes ElementLocations.ColumnBase directly to AddPlate where the description used to go. So AddBasicElements probably expects the enum in that slot as well. The int-cast description no longer fits.

The fix is to pass ElementLocations.ColumnBase in both slots and drop the cast and the string lookup. I am not adding any conversion here. The early return when ShearLugAssigned is false stays, and so does the check that adds the second lug only for BothDirections. I still need to look at the AddBasicElements signature and check the other callers. A test should confirm that a base plate with a BothDirections lug produces three column-base entries and that one with no lug produces a single entry.